A track opened from a file inside a folder doesn't know its folder: the short-path helper hands back no folder name, so root, folder and file can't be joined back into the path. Zero-terminated tag text also loses characters at leading zeros and at the final run. Both should round-trip correctly.

Today `ToShortPath` builds the short directory name with `GetShortPathName` and then sets `folderName` to null. The `AudioTrack` constructor also computes the short directory but never stores a `FolderName`. I'll take the folder as the short directory name with the path root stripped off, so that `Path.Combine(root, folder, file)` gives the path back. `ReadZeroTerminated` has two faults. It counts a byte only in the branch that does not close a run, so a last run with no zero after it drops its final byte. A zero that closes nothing does not move `start` forward, so text after leading or repeated zeros is read from the wrong offset.

The test puts a file in a `sub` folder under the test directory. It checks that a track built from that path still yields the same marks, and that root, folder and file from `ToShortPath` combine back to the path. It also reads "\0ab\0\0cd" through `CreateTag` and expects "abcd". That one input covers a leading zero, a double zero and an unterminated tail.